The code that lays out the hunting panel's reward rows, skill block and shield rows is hard to follow. Its locals have names like num, num2, gameObject2, gameObject5, original2, component2 and flag, and one local is named bossList, the same as its type. The layout comments have to explain arithmetic on "num", which doesn't say what it tracks. I want the locals renamed so the vertical layout and the objects involved are clear, and the comments updated to match. Nothing on screen may change: every row, title and shield entry must land exactly where it does today.

The method clears the old reward rows and finds the "GetMaterialTitle" object. It starts a vertical cursor 30 units below that title, then builds one reward entry from the mission's reward_data. For each reward it places an instantiated GetMaterialItem at the cursor plus -30 times the current row count. It then moves the cursor past the rows plus a 10-unit gap, positions "ShieldInfoTitle", and fills in the skill name and icons, setting a flag when a skill is present. Next it drops the cursor by 70, or by 70 plus another 65 when there is a skill, and places the shield title again. Finally it destroys the previous "ShieldInfoItem0..2" objects and instantiates three ShieldTelmerioInfoItem rows at 110, 255 and 400 below the cursor.

None of that is wrong. The need is readability. The cursor is called num, the row step num2, the scroll view gameObject2, and the prefabs original and original2. One local shadows its own type name as bossList bossList. Anyone tuning the spacing has to map each generic name back to its role first. I will rename them by role: layoutY, rowStep, rewardTitle, scrollView, rewardPrefab, rewards, reward and rewardRow for the reward section; hasSkill for the flag; shieldTitle, shieldTitleBelowSkill, oldShieldRow, shieldRowPrefab, shieldRow and boss for the rest. The comments that mention num will say layoutY instead.

The code suggests other changes I am leaving alone. "ShieldInfoTitle" is found and positioned twice, and the second placement overrides the first. Folding those together or dropping the one-item list would change structure rather than names. I want this pass to be a pure rename that is easy to review. So both lookups stay, and the second local gets a distinct name that says it is placed after the skill block.

While renaming I will drop casts that add nothing. In rowStep times RewardItems.Count, the int promotes to float anyway. In the cursor advance, -30 times the count is an int and then subtracting 10f promotes it. Both give the same values as before, and the counts here are tiny, so int arithmetic cannot overflow. The shield row name still comes from the prefab's name plus the index, so the cleanup loop's lookup by "ShieldInfoItem" + j keeps working. That relies on the prefab being named "ShieldInfoItem", as the existing comment says.

Nothing outside this method has to change. The renamed names are all locals, and the fields and Localization key stay untouched: RewardItems, SkillName, SkillIcon01, SkillIcon02, WinningPercentage, "NOTHING". The GameObject.Find strings and Resources.Load paths must stay byte-for-byte the same, so I will check each one after renaming.

A test should pin the layout numbers, not the names. With one reward, the row sits at the reward title's y minus 30, and the cursor then ends at title y minus 70. Without a skill, the shield title lands 70 below that; with a skill, 135 below. The three shield rows sit 110, 255 and 400 below the shield title and are named ShieldInfoItem0 to 2. A second refresh should leave exactly one set of reward rows and shield rows.